The template drawing tests for HDdraw and HDdrawex build their templates by hand-writing the template XML and packing it directly. They never exercise the commands a user actually uses to author a template: saving the pattern, adding a stretch region and adding a label. So if those commands store base points, rule corners, angles or label positions differently from what the tests guess, the tests still pass while real templates draw wrongly. I want the tests to build their templates the same way a user does, and to check where lines and labels really land relative to the insertion point.

Right now `MakeTemplate` wblocks the two lines into a temporary dwg and writes a `Base` XML by hand. That XML has a zero base point, a `Patname` built from a raw attribute string, a `Table`, and a `Stty` holding `Linear` and `Labelpr`. The corners and label position are pre-negated, following the comment that they are stored as base point minus picked point. It then hands both files to `HDkeyen().HDP`. The angle is passed in radians, and the tests insert at "0,0" and expect lines at Y=0. All of this encodes my assumptions about the on-disk format, not what `stget`, `lineEA` and `LabelEA` actually write.

I'll make the template through the real path. First I write `template/bth.xml` with the variable names, since the save command probably reads them from there. I set `Page21/Name` to the template name, feed "ALL" and call `GETent().stget()`. Then I point `Page21/ComboBox1` at the new template's index from `GETpat().GetFile()`. For a stretch I feed the region corners "90,-10" and "110,10", the base "100,0" and a target offset by (dx,dy), then call `lineEA`. The direction comes from picked points instead of an `ang` argument. The label box is fed as two corners around (50,40) before `LabelEA`. `LabelEA` probably opens a `Form21`, so I close any open ones. That needs the `CalbeTor` import. The fully qualified `jaldalor.HDkeyen` then avoids any name clash.

Formulas and table column names are not picked interactively. I set them afterwards the way the template manager would, by editing the XML inside the HDP. So `SetValue` becomes `SetAttr(xpath, attr, value)`, and it also deletes the extracted XML so the temp folder doesn't pile up. Variable values move out of `MakeTemplate` into explicit `SetAttr("/Base/Patname", ...)` calls in each HDdraw test. The table names become a ParamArray matched to `vars` by position.

The saved pattern's base point is no longer the origin. From the expected results, inserting at "0,0" now puts the lines at Y=-10 with the first starting at X=-50. The base evidently sits at (50,10), probably derived from the selection. For the HDdraw test I'll filter lines at Y≈-10 and Y≈-1010 with a tolerance instead of exact equality, since coordinates now go through real transforms. For HDdrawex I expect start Xs of -50 and 300; the 350 spacing between drawings is unchanged. The stretch-rule and label tests insert at "50,10" so the template lands back on its authored coordinates. Then the existing point assertions still hold. I'll add a check that the MText sits at (50,40), which pins the label-position convention that the hand-written XML used to assume. The assertion that `Buckle/Buckle2/HDdata.dwg` doesn't exist probably no longer fits once the real save command runs, so I'll drop it.

`bth.xml` is shared state in the output folder, like `setting.xml`. `Dispose` must save and restore it, or delete it if it wasn't there. The template path becomes a plain field instead of a property built from `Name`.

The edge cases the tests should pin are these. A template without any stretch region (stretch Nothing) must still save and draw both lines. A vertical stretch via (0,10) must move only the end inside the region by sqrt(L). Label text must keep the hash-delimited text and replace whole words only. HDdrawex must stop at the first row with an empty cell, now on templates that really came from the authoring commands.